Calling ToString on one of the JSON wrapper model types in EvteTo.Bindings.vSphere.Model throws, because the base implementation reads properties that the wrapper makes throw. Logging, debugging or string interpolation on a wrapper therefore fails. ToString should instead return the wrapped JSON text.

Each JSON wrapper subclasses a typed model and overrides its properties so that both get and set throw NotSupportedException. The base Equals, GetHashCode and ToString read those properties, and the doc comments already warn that all three fail on a wrapper. Some wrappers already supply their own Equals and GetHashCode that work from _jsonString, so ToString is the obvious gap. It is a method that debuggers, loggers and string formatting call implicitly, so callers cannot avoid it. I want ToString to return _jsonString, the same value GetJson and ToJson return. I considered making it call GetJson, but returning the field directly matches how GetJson is written in every wrapper.

The same fix has to go into every wrapper class, not just this one. I also need to update the comments in each one: they should no longer list ToString among the base members that fail, and where a comment lists the usable members it should now include ToString. Equals and GetHashCode stay as they are. A test should build a wrapper from a JSON string and check that ToString returns exactly that string and does not throw, including inside string interpolation.